The CFC object helpers carry naming and readability debt that makes the code harder to follow. The doc comment for ST_PARAMETERVARIABLE calls it a method name when it is a variable name. Several locals are named for something other than what they hold. One is called nClosingPos but marks where the old name starts. Another misspells "ordered". The selector check in one helper tests the same bound twice. I want these names and comments to describe what the code actually does, with no change in behaviour. That way reviewers and later maintainers are not misled.

In this helper class a few names do not match what they hold. ST_PARAMETERVARIABLE holds the format "__bInitParameters_{0}". Its summary says it is the name of the method that initializes parameters, but the constant is a variable name. A method name would sit alongside ST_PARAMETERMETHODRETURNTYPE, so I correct the wording to say it is the variable that initializes parameters. In GetActionName the local `action` holds a bool from IsAssignableFrom, not an action, so I rename it bIsAction to match the b-prefix used elsewhere.

The reference check around the old name is the most misleading part. It takes the first case-insensitive IndexOf of stOldName in srcText and stores it in nClosingPos. That same position is then used for both tests. bOpening asks whether a dot comes right before the match. bClosing asks whether a dot comes right after it and at least one more character follows. Calling it the "closing" position suggests it points at the end of the name or at the trailing dot, but it points at the start. I rename it nNamePos. The comparisons stay exactly as written: nNamePos > 0 for the opening case, and nNamePos >= 0 with nNamePos + stOldName.Length + 1 < srcText.Length for the closing case. The existing comments already describe that behaviour, including that only the first occurrence is checked.

In the selector branch the condition reads `nidx > -1 && nidx > 0`. The first term adds nothing, because anything greater than 0 is also greater than -1. I drop it, so the check is just `element is CFCSelectorElement && nidx > 0`, which is what the nearby comment says: index 0 is the type text, and every later text is an input or output. Behaviour is the same for every integer value.

ExecutionOrdersAreEqual has a parameter spelled orderdImplementationObject. I rename it to orderedImplementationObject in the signature, the param doc tag and every use: the null check, the HasExecutionOrder count, Find and GetExecutionOrder. The method is internal and named arguments are probably rare. Still, I need to grep for any caller that passes it by name, because that would break the build.

The same pass touches sibling files for the same reasons. Those changes are mechanical and separate from this class. In the block element, bOld, defInputValue and defValue/defininputValue become oldKindOfCall, inputPin and stType. The PLCopenXML import drops redundant ToString calls on attribute values that are already strings. The unsupported-type methods inline their Type locals. The point list inlines its index. The selector's text id local is renamed. The visitor's loop variable becomes child. None of them change semantics. One detail is worth a check: in the import, `?.Value.ToString()` becomes `?.Value`. When the attribute is missing, both forms give null, because the null-conditional short-circuits the whole chain.

Since nothing should behave differently, the existing tests should be enough. If the reference check lacks coverage, I would add cases that pin its exact bounds. The cases are a name preceded by a dot, a name followed by a dot and another character, a text ending in "name.", a name at position zero with no dots, and no match at all. For the selector, index 0 must return false through this branch and index 1 must return true. ExecutionOrdersAreEqual still needs tests for null arguments, differing counts and a missing id, to confirm the rename changed nothing.